In PlainEditNET's settings dialog, two things go wrong. When the apps list is resized, the wrong column stretches to fill the leftover width. When a fixed font is picked, the chosen color is dropped and only the face, size, charset, bold and italic are kept. Both should follow what the user expects.

The resize handler for the lvApps list view, in the branch where iTag is 8, sets Columns[1].Width to the client width minus the widths of columns 0, 2, 3 and 4. So the second column absorbs all the slack. The first column, probably the main name column, is the one that should grow. I'll swap the roles: Columns[0] takes the remainder and Columns[1] moves into the subtracted set. This keeps the same arithmetic and only changes which column stretches, which is cleaner than reordering the columns themselves. A narrow client area could still push the result to a small or negative width. That behaviour is the same as today, and it still needs a look.

In the font dialog handler, privFixedStyle copies name, size, charset, bold and italic from dlgFont but ignores dlgFont.Color. I'll store that color in privFixedStyle.ColorFore. Two things need checking. First, the dialog has to show a color picker, which is probably set in other code. Second, ColorFore has to be saved and then applied wherever the fixed style is used. A test should confirm that the first column takes up the leftover width on resize, and that a color chosen in the dialog survives saving and reloading the settings.